The NuGet configuration resolver uses local names that no longer describe what they hold. The method builds and returns a DependencyResolutionConfiguration, yet the variable for it is called resolveOptions, a name that is easy to confuse with the NugetResolveOptions stored inside each entry. The collection of manifests that a config file claims is called manifestsInSameDirectory, but it also holds manifests in nested directories. Rename these locals so the code reads accurately. Behaviour must stay exactly the same.

The method creates a DependencyResolutionConfiguration and fills its FileResolveConfigurations map in two passes, then returns it. First, for each NuGet config file, it takes the manifests whose IsInDirectory check matches that file's directory and uses TryAdd to register them with a NugetResolveOptions pointing at that config's full path. Second, when a base configuration file is in play, it adds an entry for every manifest that has no entry yet, pointing at that file. The local holding the result is named resolveOptions. That reads as the same kind of thing as the NugetResolveOptions placed in each ResolvingConfiguration, so a reader can mistake the container for one of its items. The name manifestsInSameDirectory is also wrong. IsInDirectory matches nested paths too, and the existing comment says a root-level config with an empty directory claims every manifest.

I am only renaming: resolveOptions becomes resolveConfiguration, and manifestsInSameDirectory becomes manifestsInDirectory. I am not renaming ResolveOptions or NugetResolveOptions. Those are members and types used elsewhere, and this cleanup is limited to locals. All use sites must change together: the declaration, the TryAdd in the loop, the TryGetValue check, the Add, and the return. The foreach over the manifest list changes along with them. The same tidying happens in neighbouring resolvers: a lowercase local gets fixed casing, and a helper name with the misspelling "Exits" gets corrected. That helper is private, so its callers are probably all in that one file, but that still needs a check.

Nothing about ordering, the TryAdd-versus-Add behaviour, or which config wins changes. The existing tests for this resolver should pass unchanged. If coverage is thin, a test should pin two things: a root config claims nested manifests, and the fallback file fills only entries not already set.